When a document tab is toggled into full screen and back, it returns to its original pane but not to its original position. It lands after the other tabs, and another tab's page can end up shown. Leaving full screen should put the document back at its previous index and make it the visible, active page again.

The existing test shows only one document. After leaving full screen it checks that the content is back in DockState.Document and in the same pane, and that FullScreenHelper.IsFullScreen is false. With a single tab, order and visibility cannot go wrong, so the test passes even though restoring probably re-adds the content to the pane's end. Nothing in the test shows which tab becomes active afterwards. I need to record the content's index in pane.Contents before going full screen. On restore I need to reinsert it at that index and activate it, and not simply re-show it in the pane.

To pin this down, the test adds a second document, "next", and activates the first, which sits at index 0 ahead of "next" because it was shown first. After the round trip, pane.Contents.IndexOf(content) should be 0, content.Visible true, and next.Visible false. An edge case is a recorded index that is out of range because other tabs closed meanwhile. That probably needs clamping, and the helper code still needs a look.